The newer repositories read tables that exist only on the web app connection, such as AxDepotForms. The base repository classes only expose the older IAppDataConnection and IAuthenticationDataConnection, so those repositories can't reach those tables. They need a way to read them from the connection the base already holds.

BaseAppRepository keeps an IAppDataConnection, and BaseAuthenticationRepository keeps an IAuthenticationDataConnection. Both come in through the constructor. QxFormRepository is being reworked to list forms through depot allocations, and that needs AxDepotForms, which is only on IWebAppDataConnection. WebAppDataConnection already implements IWebAppDataConnection and is being made to implement IWebAuthenticationDataConnection as well, so the object injected is probably already the richer type. I add protected read-only properties that cast the stored field with `as`. I'm not changing the constructor signatures, because that would ripple through every derived repository and the DI registrations.

The catch is that `as` yields null when the injected object is not a web connection, for example a mock of IAppDataConnection in a test. A repository that touches the new property would then throw a NullReferenceException. That needs a look in the tests and the DI registrations. A test should check that, with WebAppDataConnection injected, both properties return the same instance as the stored field and are not null.